When a user starts practising a lesson exercise, the account is meant to begin clean, with no orders and the balance back at its initial value. That does not always happen. If an order was open before Practice, for example a EURUSD market order with a take profit, and the exercise's prices reach that take profit, the order still gets closed into the account and the balance moves. Practice has to start every exercise from a clean account, and a test should guard this.

The Practice handler in the lessons window already deletes the orders and sets Simulation.Account.Balance to InitialBalance inside a transaction, then sets Simulation.IsRunning to true. Even so, an order opened beforehand can still act once the exercise's prices run. The likely cause is that the account's order collection caches its lists and still holds the deleted orders after the commit. The simulation then finds the stale order when its take profit is passed, closes it, and the balance changes. I am inferring this from how Orders is used, so the caching in the order collection still needs a look.

The direct fix is to call Simulation.Account.Orders.Flush() right after the transaction commits and before the simulation starts running. Changing Flush or the cache so that deletes invalidate it automatically would be a broader change and could touch other callers, so I will not do that here. Placing the call after the commit matters, because the cached lists have to be rebuilt from state that has already been committed.

The test opens a buy order of 100000 on EURUSD with a take profit of 1.0855 inside a transaction. It then builds an in-memory lesson with a single exercise running from 8:00 to 16:00 on 2024-03-06. Because Lesson and OnPractice are non-public, the test sets and invokes them through reflection. It stops the simulation and simulates 30 minutes into the exercise, which should be far enough for the exercise's prices to pass the take profit if the order were still live. It asserts that Orders.All is empty and that Balance equals InitialBalance. Comparing the balance is the real check: it shows the stale order was never closed into the account. A finally block restores the simulation's DateTime so other tests are not affected.